This class has grown a set of misleading or misspelled private names that make it hard to read and search. Two methods have "Activete" in their names, the handler for request type 2 is spelled "oppeTssb", and the handlers for types 3 and 13 seem to use a different abbreviation from the one intended. The two static counters are called just `i` and `j`, the window fields don't say what they hold, and a local variable is named `Guid`. I'd like these names corrected so they describe what they hold, with no change in behaviour. Sibling files should get the same cleanup.

Right now the class works, but several names get in the way. `CreateOrActiveteCEFWindow` and `ActiveteMainWindow` are misspelled, so a search for "Activate" misses them. In the request dispatcher, type 2 calls `oppeTssb`, which is probably meant to be "open". Types 3 and 13 call `updateSTXT` and `installNewSTXT`, and I believe the intended abbreviation is SBXT. I still need to confirm that against the rest of the project before settling on the spelling. The two fields `updateinfo` and `installInfo` hold an `UpdateInfoWindow` and an `UpdateWindow`. The name `installInfo` for an `UpdateWindow` is especially misleading.

The static counters `i` and `j` are the worst case. They sit next to `_dialog` and `_dialogs`. One is incremented in the method that builds a `NotifyData` for the single-notification path, and the other in the method that parses a `JObject` for the plural path. A one-letter static field at class level reads like a stray loop index. I'll name them after the two kinds of notification they count, `notificationCount` and `notificationsCount`, so each matches its list. The names differ by only one letter, but that mirrors the `Notification`/`Notifications` types, and I think that is clearer than inventing unrelated names.

In the login and register token handlers, a local called `Guid` takes the value read from AppGuid.txt. It compiles, but it shadows `System.Guid` in that scope and looks like a type at a glance. `appGuid` matches the dictionary key it is sent under and the `FrameworkInfomation.AppGuid` property it is assigned from.

I'm keeping this to renames only, with no restructuring. Merging the two counters or the two near-identical window-opening handlers is tempting. The update and install handlers differ only in the window type and field. But that would change behaviour I'd then have to verify, so it belongs in a separate change. Everything I'm renaming is private. The counter declarations have no access modifier, so they are private by default. The public entry points `OpenRq` and `OpenRqWithPost` keep their names, so callers in other classes are unaffected. I also won't touch `FrameworkInfomation`, because its misspelling is in a type that other code uses.

The risks are string-based references the compiler can't check. I still need to look for XAML, reflection or JavaScript-bound lookups that might use the old method or field names. The compiler will catch any missed call site of `ActivateMainWindow` or the create-or-activate method, but not those string references. While I'm at it, I'll apply the same treatment in two sibling files. In the tools window, the handler `MainWindow_SourceInitialized` is misleading because that class isn't the main window. It's wired up in code, not XAML, so renaming both the subscription and the method is enough. In the CEF code, `tagGraphics` and `dicinfo` become names that say what they are: the screen graphics used for the DPI check and the Caches directory.

There is no behaviour to test beyond "nothing changed". The build must succeed. I'd also check that dispatching request types 2, 3 and 13 still reaches the TSSB opener, the update-info window and the install window. Each window should still open only once while its previous instance is loaded. The login and register log payloads should still carry the GUID read from AppGuid.txt under the `appGuid` key.